The test client's screen dump treats every control in a window as a direct child of that window. It ignores the panels that group controls. It also keeps listing, and letting tests click, controls whose containing panel is switched off. The dump therefore doesn't match what a player sees. The settings window still lists its sound label while the reload-password panel is open, and an unowned god still shows stats it shouldn't. Paths should include the containing panel, and anything inside a hidden panel should vanish from the dump. Tests should then check what is really on screen.

The social tests address the settings window as if it were flat. They click Set + "/m_Sound", type into Set + "/m_PasswordInput", and click Set + "/m_GetVitemBtn" and Set + "/m_QuitGameBtn". The window really groups these controls into areas: m_SystemSetWndObj for the main settings, m_SetLoadAccountWndObj for the reload password, and m_GetVitemWndObj for gift codes. Once the client reports the real nesting and drops the contents of inactive areas, every one of those paths stops matching. Some assertions would also start failing for the right reason, because they describe things the player can't see.

I'm fixing the tests rather than keeping flat aliases. A flat path would hide exactly the bug being fixed. With nested paths, a test only passes if the control sits in an area that is actually shown. The same reasoning is probably behind the matching updates elsewhere: stage stars now sit under m_Star, and the name input and decide button sit under m_CreateCharacterArea on the login screen.

For the settings tests, the sound toggle goes through m_SystemSetWndObj, and its labels are asserted under that path with the same "OFF" and "ON" values. The reload-password test names the load-account area often, so I'll give it a local constant, load, built from Set + "/m_SetLoadAccountWndObj", and route both inputs and the yes button through it. The opening click still targets the button inside m_SystemSetWndObj. That test also gains a check that matters: while the load-account panel is up, "m_SoundLabel" must not appear anywhere in the first dump. This pins down the behaviour I'm after, which is that opening one area hides the other and its children go with it. The tip text checks ("Text 206" and then "Text 207") stay as they are. The gift-code test only changes its paths. Its final DoesNotContain(Set) still holds because the whole window closes. The quit test only changes the click path.

The god test needs a real rethink. Before buying, it asserted that m_GodLvInGodData read "Text 1006" in the first dump. For an unowned god that label probably lives in the stats area, which is hidden. Asserting it would then be asserting something invisible. I'll drop it and instead check that God + "/m_Atk" is absent before purchase, since attack, defence and HP go away with their area. The checks on buy cost "30", and after purchase on "LV.1", the level-up button and the missing buy button, stay unchanged.

One edge case is the split on "EffectCamera". It relies on each show starting with that object, and nothing in these changes should move it, though it's worth a glance if a split index goes wrong. I also need care with substring assertions. A DoesNotContain on a bare name like "m_SoundLabel" is deliberately broad, so it fails if the label leaks through any path. The positive checks use full paths so they can't be satisfied by a same-named control in another area.

What the tests should pin down is this: controls are reachable only through their real parent areas, and a hidden area contributes nothing to the dump. The settings reload flow and the unowned god each cover one instance of that rule.